Debug and error logging in the Component Studio's find/replace handling is tagged with the generic UI subsystem. That makes it hard to filter logs down to Component Studio activity or to tell these entries apart from other UI noise. Across the platform, log calls are being moved off vague categories such as UI, Core, Misc, General, Unknown and Editor and onto subsystems that name the feature area. Find, Find Next, Replace, Replace Next and Replace All here should log under the Component Studio's own subsystem.

In this view, Find, FindNext, Replace, ReplaceNext and ReplaceAll each write a Debug entry through Logger.Log.Debug with SubSystem.UI, along with a fixed message such as "Executing the Find command." The messages are fine. The category is the problem: UI is a catch-all, so someone filtering by subsystem cannot isolate Component Studio's script-editor search activity. The same thing is happening elsewhere. The Composer's find/replace code logs under SourceCodeEditor, the database code under Database, and other sites under Core, Misc, General, Unknown and Editor. All of these are being moved to feature-specific subsystems.

The fix is to pass SubSystem.ComponentStudio in these five calls. I also considered wrapping the logger in a per-view helper that supplies the subsystem automatically. That would be a larger structural change than the rest of this sweep, which just passes a more specific enum value at each call site, so I'll stay consistent with that. The message text and the log level stay the same. Only the first argument changes, so behaviour is otherwise untouched.

ComponentStudio has to exist as a SubSystem member. Other files in this change already use it, but I still need to confirm the enum definition includes it, along with TemplateEditing, ComponentDatabase, ComposerProcess and AuthorProcess. I should also check whether any other logging in this view still uses UI. Log filters or sink configuration keyed on UI would stop catching these entries, so that configuration needs a look. A test, if any logging capture exists, should assert that invoking each find/replace command emits its debug entry under ComponentStudio.